When two MQTT clients subscribe to the same topic, only the first one actually gets the subscription. When one of them unsubscribes, the other can be affected too. Each client's subscriptions should belong to that client alone, so several clients can share a topic independently.

Separately, a client the platform refuses at registration must not stay refused. If the account becomes known to the platform later, the next request for a client should succeed.

The tests should cover both behaviours, so that shared-topic subscriptions and retries after a refused registration are pinned down.

The client keeps its topic-to-callback map in `_subscribes`, which is declared `static`. That makes it shared by every client instance. `SubscribeInternalAsync` skips any topic already in that map, so a second client subscribing to "/test/tower1/cycle" silently does nothing. One client's unsubscribe also works against a registry the others depend on. I'm making the map per instance. I'm not tracking subscriptions per client in some other shared structure, because each client owns its own MQTT connection. While I'm there, the duplicate check should compare the trimmed topic name, which probably matches how the key is stored.

The existing unsubscribe test only used one client, so it could not catch this. I'll create a second client, `other`, from the same factory and subscribe it to the same topic. Then I publish, unsubscribe the first client, and publish again. The test has to show two things: the first client received exactly one message, and `other` received both. Its callback counts with `Interlocked.Increment`, because callbacks may arrive on different threads. It completes a TaskCompletionSource when the count reaches two, and the test waits on that with a timeout before the existing delay and the single-message assertion.

For registration, `CreateClient` with a wrong secret already returns null and logs a `FailException` mentioning 401. What isn't pinned is that the refusal is not remembered. The factory probably caches per account, and I need to check that it doesn't cache a failure. The test builds options with AuthId "late" and asserts null. It then adds "Accounts:late" to the platform's configuration and asserts that the same factory now returns a client, disposing it afterwards. Renaming the test makes the retry part of its stated contract.